When a subsidy standard is published, the database change script in the bag should carry a line for each department's subsidy type. Today those per-department lines appear to be missing or wrong, so the lower level cannot reproduce a department's setting, such as 人事处's.

This method builds a query against DepartmentUnfix joined to DepartmentFix, filtered by DepartmentUnfix.bgn_date = '{0}' plus the scope's TableTimeString. The value placed into that slot is _dateTime, a System.DateTime taken from TimeController.CurrentDate(context). Formatting a DateTime into the string gives the culture's default text, which probably includes a time part and may use another date order. That likely matches no bgn_date row, so the departments' dun06 values never reach the generated script. The fix is to format the current date explicitly as "yyyy-MM-dd" through DateFormat.Format and keep _dateTime as that string. Forcing the SQL side to convert the column instead would depend on the database's date settings. I still need to check that every later use of _dateTime in this method works with a string rather than a DateTime.

The test should prove the round trip, not just that the entry exists. It sets the type column to 1 for dept_id 2 (dfn04 in DepartmentFix, dun06 in DepartmentUnFix) and publishes. It then resets the column to 0, runs the script statement containing dfc00='002', and asserts the value is 1 again. A finally block restores the row.